Two on-screen controls behave wrongly in the third-person view. The roll button only appears when the joystick is pushed right or forward, so a player pushing only left or back cannot roll that way. And switching to a blade weapon hides the fire button entirely, so there is no way to attack with it. The roll button should show for a push in any direction, and blades should keep the fire button, with the control tests updated to match.

In GamePlayButtonHandler, rollBtn's visibility is set from horizontal > 0.1f || vertical > 0.1f. Negative axis values never count, so pushing left or back alone never reveals the button, and the existing comment even states this. The fix is to compare the absolute value of each axis against the same 0.1 threshold, which keeps the dead zone symmetric. For blades in the third-person branch, fireBtn is set inactive. It should be set active instead so the fire button is the blade's attack. The aim, jump and scope buttons stay hidden after changing to the axe.

The tests need rewriting. The roll test should push the stick to Horizontal -0.5 and Vertical 0.5, tap roll, then zero the vertical axis. With only a left push remaining, the button must still show. It must hide once both axes return to 0, and LastRoll must still record the (-0.5, 0, 0.5) direction. The gun-change test should assert that FireButton is shown after switching to the blade. In the test scenes, TopDownInput now exists only on top-down characters. That means isTopDownView must null-check GetComponent<TopDownInput>() before reading enabled. The group battle test should also assert that ScopeButton is on after aiming and before tapping it.